The result screen's counting animations for rank score, gold and experience overshoot. On the last frame the count steps past the real total, so the number left on screen can be higher than what the player actually earned. Each counter should finish exactly on its total.

Each of the three coroutines loops while the running value is below its total. Every frame it adds deltaTime times a fixed rate: 3000 per second for rank score and gold, 50 for experience. It then pushes the value to the label through SetRankScore, SetGold or SetExp. The final increment is not bounded, so the last value displayed is the total plus some fraction of a frame's worth of rate. The existing comment already admits that the shown value can end above the total. A long frame makes the overshoot bigger, and with a rate of 3000 it can be large.

Clamping each step with Mathf.Min against the total fixes this. The loop still ends, because the value reaches the total exactly and the while condition fails. Snapping to the total with one set after the loop would also work, but clamping inside the loop means no frame ever shows a value past the total. I'll update the comment to match. A test should run each counter with a large deltaTime and check that the final displayed value equals the total.